The hand-written Java binding wrappers for the `io.sentry.rrweb` classes do not build cleanly. Several parameterless constructors, on `RRWebEvent` and the nested `Deserializer`, `JsonKeys` and `Serializer` types (and `RRWebEventType.Deserializer`), have bodies that need an unsafe context, but the constructors are not declared that way. Similar wrappers elsewhere in the bindings have the same gap. I want these constructors to compile and to match how the other binding constructors are declared. Their behaviour, including the guard that skips creating a second Java object when the peer is already attached, must stay the same.

Each of these parameterless constructors chains to the base with `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer`. It then checks whether `((global::Java.Lang.Object) this).Handle` is already nonzero and returns early if so. Otherwise it goes on to create the Java instance through JNI. That second step probably works with pointer-typed JNI argument data, as the multi-argument wrappers do, for example the `TransactionContext` constructor with its `__args` slots. C# only allows that inside an unsafe context. The constructors that take arguments are already declared `unsafe`, but the parameterless ones on `RRWebEvent`, its nested `Deserializer`, `JsonKeys` and `Serializer`, and `RRWebEventType.Deserializer` are plain `public` or `protected`. So the compiler probably rejects their bodies.

The narrowest fix is to add the `unsafe` modifier to each of those constructor declarations and nothing else. I could mark whole classes `unsafe` instead, but that widens the unsafe region to members that don't need it, and it departs from the per-member style the rest of the bindings use. I could also rewrite the bodies to avoid pointers. That would make these constructors diverge from the pattern every other wrapper follows, and it would make future updates against the Java SDK harder to compare. Per-constructor `unsafe` keeps the wrappers uniform.

The modifier does not change anything about the signatures callers see. `RRWebEvent`'s constructor stays `protected` and the nested types' constructors stay `public`. The `Register (".ctor", "()V", "")` attributes and the activation guard stay as they are. The early return when the handle is already set matters most for the Java-first activation path, and nothing about it changes. Two nested types are both named `Deserializer`, one under `RRWebEvent` and one under `RRWebEventType`. Both need the fix, so I'll be careful not to fix one and miss the other.

The same issue shows up beyond this file. `TransactionOptions` and `SentryLogParameters` have parameterless constructors that need the same modifier. Some wrappers also need names fully qualified with `global::`. Inside `namespace Sentry.JavaSdk.Protocol`, a bare `Sentry.JavaSdk.Span` or `Android.Runtime.JNIEnv` can resolve against an enclosing namespace instead of the intended one. Wrappers like `SentrySpan` also refer to `MeasurementValue` and `MetricSummary` under `Sentry.JavaSdk` where they probably belong under `Sentry.JavaSdk.Protocol`. I'll fix those alongside. I should also confirm that the project allows unsafe blocks; the existing `unsafe` constructors suggest it does, but that still needs a look.

A test should first pin down that the bindings compile. At runtime, constructing `RRWebEvent.Serializer`, `RRWebEvent.Deserializer`, `RRWebEvent.JsonKeys` and `RRWebEventType.Deserializer` from managed code on a device should yield a nonzero `Handle` bound to a new Java object. Where the runtime activates a managed peer for an existing Java object, no second Java instance should be created, so the wrapper's handle should match the original Java reference.